PlayerPersistence has gathered small bits of clutter that make it harder to read and review. UseCost sets a local success flag that nothing ever reads. LevelUp uses a confusing double assignment that needs a comment to explain why it only adds one. Several methods put a value in a temporary variable only to return or pass it on the next line. The gem-compensation code has a misspelled local name. I want these cleaned up with no change in behaviour: the same values are saved, returned and raised as events, and the code reads plainly.

Everything in PlayerPersistence that I'm touching is noise, not a bug. In UseCost, isSuccess starts as true and is set to false only in the else branch, and that branch returns false at once, so the flag is never read. In LevelUp, `directorLevel.Value = directorLevel.Value += 1` works only because the inner compound assignment adds one and the outer assignment writes back the same value. The comment above it exists just to say so. GetIncomeByDirector, SetDataWipeNotification and LoadLastLogin each store a value in a local (cash, kom, lastLogin) and then use it once on the next line. In the compensation block the local holding the loaded total gem value is spelled tempGen, which reads like a typo for "gem".

I'll remove isSuccess entirely, because no branch reads it. LevelUp becomes a plain `directorLevel.Value += 1`, so the explanatory comment can go too. The three single-use locals get inlined: the income multiplication, the literal true passed to Persistence.SaveToString, and the ObjectConversion of the loaded last-login object. tempGen is renamed to tempGem in all three places it appears. I'm not reshaping UseCost's branching or the compensation logic, because a pure cleanup is easier to review. The event call in LevelUp still reads directorLevel.Value after the increment, so it gets the new level as before.

There are a few points to check. directorLevel is some observable or reactive wrapper. The old form assigned Value twice: once inside the compound assignment and again from the outer assignment with the same value. If the wrapper's setter fires a notification on every write, not only on change, subscribers may have seen two notifications per level-up. The new form writes once. I should look at that wrapper's setter and its subscribers to be sure nothing depended on the second write. The inlining keeps the double-times-float arithmetic and the `(bool)true` argument type unchanged, so the saved type should be the same. The rename is purely local.

No other files need changes. Tests should check that LevelUp raises the level by exactly one and passes the new value to OnUpdateDirectoreLevel. They should check that UseCost still returns false and leaves the currency untouched when the balance is too low. They should also check that GetIncomeByDirector returns incomeByDirector times deltaTime, and that the last-login and data-wipe flag values round-trip through persistence as before.